The altitude point manager never builds its distance profile. After the points are sorted, nothing records the running distance along the route or each point's height. Totals like the closed-loop and open-route lengths and any distance-versus-altitude chart therefore stay empty or wrong.

Once the child points are sorted by their numeric names, they are collected into m_WPItems, and that is where the work stops. The distances array and the distancesAndAltitudes list are probably left unfilled, so whatever reads them has nothing real to use. That likely includes TotalMiles and TotalMiles2, though I still need to check how they index the array. I'll fill both right after m_WPItems is built, because that is the first moment the point order is final. The array gets n+1 entries: a running sum of straight-line segment lengths at each point, then one last entry for the closing segment back to the first point. That way the open route and the closed loop each come from a single index. Each profile entry pairs the running distance with the point's y.

I clear the list first so a second Awake does not pile up entries. With zero points I skip the closing entry. With one point the closing segment is just zero. For tests, I want to pin down the open and closed totals on a square track, the profile's heights in order, and the last profile distance matching the open length.